When the split A or split B tax percentage is not configured in the Cashier general parameters, the database command is sent without the `@pTax_a_pct` / `@pTax_b_pct` parameters. It should always include them, with NULL meaning "not configured", so the call doesn't depend on whether those settings exist.

Right now the code reads `Split.A.Tax.Pct` and `Split.B.Tax.Pct` with -1 as the default. It adds `@pTax_a_pct` and `@pTax_b_pct` only when the value is zero or more. A negative value means "not configured", and in that case the parameter is simply missing from `sql_command`. If the SQL on the other end expects those parameters, the command probably fails, or at best depends on defaults I haven't checked.

I'll keep the `>= 0` test and add an else branch in each case. It adds the same parameter name as `SqlDbType.Decimal` with `DBNull.Value`, so the parameter set is the same every time. Zero stays a real configured 0%, not "unset". I'll update the comment to say NULL. The SQL or procedure still needs a look to confirm it treats NULL as "no split tax". Tests should check that both parameters are always present, hold NULL when the setting is unset or negative, and hold the value when it is zero or positive.